Appendix E NOx emission rate data preparation sorts some unit fuels into the wrong group. Distillate oil (DSL) seems to end up as a gas fuel, and the "no fuel" code (NFS) as gas too. Each should be classified by its real fuel code, so Appendix E units get the right curves and errors.

Today the Select Case on sysFuel treats None and MIX as neither gas nor oil, and DFO, OIL and OOL as oil. Everything else is gas. But DFO and None are only caller spellings in SystemFuelCodeType, each with its own value and no real code behind it. sysFuel probably comes from the unit's fuel code, so a DSL fuel never matches DFO and falls through to Case Else as gas. NFS falls through the same way, so it is treated as gas when it should be neither, and the BEM-0716 failure the comment promises for such fuels can't fire for it.

I could alias DFO = DSL and None = NFS in the enum, as some other enums do with their caller spellings. But those SystemFuelCodeType members are being dropped, so any reference to them would stop compiling. I'll use the real codes NFS and DSL here and fix the comment to match. The official-data oil check has the same problem and moves to DSL/OOL/OIL and MIX too. Other uses of the dropped names still need a look. Tests should pin that DSL and OOL are oil, NFS and MIX are neither, and a gas code stays gas.